When the blueprint gallery (illustrated view) opens, the radar chart should already show the attributes of the first listed blueprint, which gets selected automatically. It should not show a blank, all-zero chart. The preview part should still appear under the scene camera's preview position. Players should see real data as soon as the gallery opens.

In `OnViewEnable`, after `base.OnViewEnable()`, the view calls `radarController.UpdateRadar(new GyroAttribute())`, which resets the radar to an empty attribute set. The controller's `UpdateDesignList` turns on the first grid's toggle, and that listener is what fills the radar and shows the part. If that selection runs during the base enable, which seems likely, the empty reset wipes the real values straight afterwards. Either way the reset adds nothing, because the first grid's listener is meant to fill the radar. So I'll drop the reset rather than move it or re-push the first blueprint's attributes from the view. That keeps the selection listener as the only thing that sets the radar.

The public `ShowPos` property does a name lookup on every read. As far as I can tell its only use is creating the preview part once per showing. I'll inline that one lookup and remove the property, but I still need to check that nothing else reads it. A test should enter the gallery and check two things: the radar text shows the first blueprint's attack value, and `GyroDesignCom` exists under `illustratedSceneCamera/PreViewPos`.